Several match-3 board routines misbehave and the test suite does not catch them. Random draws never reach the last column or row, so the hint, the move-count marks, the freeze and lightning can skip cells, and the hint can spin forever on a board with no move. Diagonal refills never take from the last column. Lightning counts cells queued before it. Chain mode cannot be enabled from the save. The cleared-cell statistic is stored inconsistently. I want tests that pin the corrected behaviour, so these bugs cannot quietly come back.

The board code is being corrected in several places. Every random cell draw in the hint, the move-count marks, the freeze and lightning used Random.Range(0, fieldCols - 1) and Random.Range(0, fieldRows - 1). With int arguments the upper bound is excluded, so the last column and the last row were never drawn. HintPossiblesRND retried until it found a hint, so on a board with no qualifying move it never returned. The up-right source in diagonalAbove was bounded by fieldCols - 1. Lightning counted entries already in bombDelListInd toward its strike count. Initialisation forced M3Chaine to false. FWpointsCount read row 9 of PlayerOptions as a raw count, though the save keeps it in tens. My job is the test side: each of these needs a test that fails on the old behaviour.

A routine that loops forever would hang the whole test run rather than fail it. So I run those calls through Task.Run and wait at most 20000 ms, and assert that the wait succeeded. I considered patching Random instead, but the real draws are the point: the hint test first calls HintPossiblesRND on a level-0 board after NoRuns, and must see it return with hintGemsList empty. Then I set (13, 1), (13, 2) and (13, 4) to Gem03, which makes (13, 4) moving down the only move, in the last column. The hint must then contain Vector2(13, 4), which is unreachable with the old draw bounds.

For the move-count marks and the freeze, I fill every used cell with GemBomb01 so no draw can succeed. MoveCountModeFunc needs MoveCountMode true, BrightGemMode 0 and BrightGemsTime set. BrightGemsTime is not set from outside in the tests, so I add a small SetField helper that writes it by reflection. That call must end with brightCountBorn still 0. BonusFreezeFunc with timeGameMode 1 and bonusFreeze 2 must end, and bonusFreeze must read 10 afterwards. For lightning, I queue row 2 of every column in bombDelList and bombDelListInd first. I also turn rows 4 and up into bombs so some draws are wasted. bombDelListInd must then grow by exactly ten beyond fieldCols, and nine lightningChain clones must appear.

The diagonal test covers two cases. First, emptying (12, 2) must pull the gem from (13, 3), the last column. Second, I empty (5, 1), (6, 2), (4, 2), (6, 3) and (6, 4). The direct sources are then gone, and the two-step search to the right has to take (7, 3). The row h+2 bound check added there also needs to be checked against errors, so the test asserts Engine.errors stays empty.

For chain mode, I set row 22 of PlayerOptions to 3 and check M3Chaine is true after Level(0). Chain setup probably touches the ice layout on falls and swaps, so the init also needs an iceCellArray with every cell set to 0. I drag over four Gem03 tiles and come back onto the first. The chain must stay at length 4. Then I move onto (5, 3), the tile before the end, which must shorten the chain to 3 with lastGemChaine at (5, 3). Releasing must spend one move, leaving MoveCount at 49, and score at least 75.

Two existing tests get extra checks. The level-clearing test seeds row 9 with 100 and expects at least 104 afterwards, which pins the count in tens. The fall test asserts that moveDownList holds no duplicate entries, by comparing its length with a HashSet of its items.